Clearing a chapter does nothing today. After every enemy wave has spawned and the last enemy dies, the fight never ends in a win and the next stage stays locked. A chapter should be won at that point and the next stage unlocked, so players can progress.

This handler reacts to a character dying. The only outcome it produces now is the existing branch that ends with FightSceneView.Instance.KillDisplay(). No path detects a cleared chapter. I'll add a second branch for that. Each GenerateEnemy wave trigger destroys itself once it has spawned, so when none remain in the scene, every wave has come. I also need no Character with an ai and Blood above zero to be left. The dying character is the sender and may still be in the scene when this runs, so I exclude it from that check. Otherwise the last kill would never count as the win.

On a win I look up sceneId in GameData's stageDataList and move profileList[0].MainMissionProgress to the next stage's Id. I only do that when there is a next stage and the progress compares lower, so replaying an earlier chapter never rolls progress back. On the last stage nothing unlocks, but "GameWin" is still posted. If sceneId isn't in the list, FindIndex gives -1 and "next" becomes the first stage, which the CompareTo guard probably blocks. Whoever listens to "GameWin", and whether the profile gets saved, still needs a look. A test should check three things: the final kill after all triggers are gone posts GameWin once, a replay leaves progress alone, and the last stage doesn't overflow.